The PDF link support uses names with an odd "215" suffix: the link record is PdfLink215 and the method that collects links is ReadLinks215. The suffix means nothing to a reader, leaks into the public link type, and shows up in the page image model and in the native PDF view's click handling. The link record and its reader should carry plain, descriptive names everywhere they are used. Behaviour must not change. Link detection, bounds, destination pages and address filtering should all work exactly as they do now.

Right now PdfiumDocument renders a page and then calls ReadLinks215 to fill result.Links. That method walks the page's links up to a per-page cap. A link that resolves to a destination page inside the document is recorded with a null address and that page index. Otherwise the action's URI is decoded from UTF-8, and it is kept only if it parses as an absolute http or https address. It is then recorded with a null page. The record type PdfLink215, holding Bounds, Address and Page, is public. PdfPageImage.Links is typed as a list of it, and NativePdfView uses it for the pressed link and the hit-test helper. Why the suffix is there is unclear. It just reads as noise in a public API.

This is a pure rename to PdfLink and ReadLinks. I'm not touching the logic, the constants or the comments beyond swapping the names, because mixing behaviour changes into a rename makes it harder to check. I'm also not adding a compatibility alias for the old record name. Keeping the odd name alive would defeat the purpose, and the users appear to be within this project. The doc comments on the method and the record mention the old names, so they have to be updated too, or they'd point at things that no longer exist.

Outside this file, PdfPageImage.Links and the two spots in NativePdfView's surface handler need the new type name. Other references, such as tests, XAML or bindings, probably exist and still need a search for "PdfLink215" and "ReadLinks215" so nothing keeps the old spelling. A good check is that the solution builds with no leftover references. Existing link tests should pass unchanged: internal links give Page set and Address null, external http(s) links give Address set and Page null, and other schemes are dropped.